Two actor profiles built from the same name and the same dimension values should count as equal and hash the same. A stored profile lacking a dimension should not. Nothing currently guards this, so a regression could quietly break comparison of saved and fresh profiles.

ActorProfileData takes a name, a second argument that can be left at default, and a dictionary of dimensions keyed by ActorProfileHelper.Dimension, which may be null. Each profile probably holds its own copy of that dictionary. If so, a plain record-style comparison would only check whether both point to the same dictionary, and two profiles made from the same values would never match. Before relying on equality in the persistence tests, I need to check that ActorProfileData's Equals and GetHashCode look at the dictionary's contents rather than its reference. I am writing the test against the behaviour, not the implementation, so it will hold however the comparison is done.

The test builds two profiles from the same TotalHeight value of 1.8 and asserts that they are equal and that their hash codes match. It also builds a profile whose dimensions argument is null, standing in for a stored profile without that entry, and asserts that it is not equal to the first. That covers the case where a missing dictionary might wrongly be treated as matching a filled one. The test file needs usings for System.Collections.Generic and Entities.Helper, where the Dimension enum lives.